In the size panel, the Height label is placed under the width box's old position, not its current one. After a resize the Height row can overlap or drift from the width box. It should sit directly under the width box after each layout pass.

Today placeObjects in panelGetSize places lblHeight at nudWidth.Bottom before it sets nudWidth's width and location. So lblHeight takes the box's bottom from before this pass. nudHeight is then lined up with lblHeight.Top, and the panel Height comes from nudHeight.Bottom, so the stale value carries through the rest of the layout. The existing comment already says the width box must be placed first, but the order does not follow it. The fix is to size and place nudWidth before lblHeight is placed, which matches what panelGetPoint does. Running placeObjects twice might hide the bug, but it would be wasteful and fragile.

A test should set a panel size that the layout keeps, run a single layout pass, and check that lblHeight.Top equals nudWidth.Bottom. A case with an empty heading is worth checking too, since the rows then start at 0.